In the formation equip-slot guide callback, the local holding the guide value is called `flag`. The comment says the value is the step to jump to, so the name misleads readers into treating it as a boolean. It should be renamed to describe what it holds, with behaviour unchanged.

In the guide callback registered for each "btn_formationaddequip" slot, the object argument is cast to int and stored in `flag`. The code jumps to that step in two cases. The first is when the slot already holds an item and the value is nonzero. The second is when `index >= 4` and `TreasureManager` returns an empty list of selectable treasures for that slot's subtype. In both cases the value goes to `GuideManager.Singleton.SkipToStep`. The comment already calls it the step to jump to, so `flag` suggests the wrong meaning. I'm renaming it `guideStep`.

This is purely a rename. It fits the same cleanup of generic names like `num` and `data2` across the equipment, destiny and plunder code. The conditions, the early return after the first skip, and the treasure-count check all stay exactly as they are. The second branch still passes the value even when it is zero; I'm not touching that here. I only need to update the declaration and the three uses inside the lambda. A test would only confirm that the slot guide still skips to the same steps.